The bioreactor building can't be driven from the job tests today. Tapping it in a test session doesn't give a usable context with its conversion jobs, so nothing checks that a conversion request reaches the server or that resources actually change. I want an end-to-end test where starting the immediate uranium conversion and confirming the popup deducts money and credits uranium. The point is to catch regressions in this resource flow.

The job tests already run full sessions. Each one taps a building by slot index, drives its view-model, answers server calls and then reads the user model. The hospital healing test follows that pattern and ends by asserting `session.Errors` is empty. The bioreactor needs the same coverage. It sits at slot 9 in the test base. Its view-model probably exposes a `Jobs` collection: one job converts to uranium at once, and a second converts to titanite in 2 hours. Starting a job opens `PopupType.BioreactorConversionConfirmationPopup`, which reuses `MiniBankPurchaseConfirmationContext`. So the test confirms through that context with `OnOkClick` and does not expect a dedicated popup context. That relies on the `BioreactorContext` namespace being imported, and on the popup being registered under that type. Both still need checking in the supporting view-model code, and the test fixture data has to provide the bioreactor and the starting balances.

The test should pin down five things. The job count is exactly two. Starting `Jobs.List[0]` and waiting a few frames opens the popup. Confirming sends "StartConversionJob". Afterwards money is 5000 - 1000 and uranium is 1000 + 300. No session errors appear. I compare the floats with zero precision, which matches the other resource assertions. I check only the immediate job, because the timed titanite job would need a clock advance and belongs in a separate test.